ShortStack resource classes each expose Type, Format and SetType with matching signatures, but nothing ties them to a shared contract. Code that needs to change network variable types has to know each concrete class. These resources should be usable uniformly through one common type-change contract.

In this class, Type and Format are plain public properties over m_Type and m_Format, and SetType is a public overridable sub that returns early when DevicePlatform or its Device is Nothing. None of them is bound to an interface. Sibling resources have the same members. Some are partly tied to IFormattedTypeDefinitionInfo or to the older INetworkVariableChangeable, and some to nothing. That leaves no single way to retarget NV types across resources. I am gathering these members under INetworkVariableChangeableType. Name-related members such as ManualNetworkName and WriteNetworkVariableNames go under INetworkVariableChangeableName.

For this file I only add Implements clauses to Type, Format and SetType. Their bodies, including the early return in SetType, stay as they are. The class declaration also has to list INetworkVariableChangeableType. If that interface requires GetNetworkVariables, this class needs a matching implementation as well, and I still need to check that.

The other resources get the same treatment. One resource drops its INetworkVariableChangeableName binding on SetNvName, so any callers that reach SetNvName through that interface probably need a look. A test should cast each resource to INetworkVariableChangeableType and check two things. Setting Type or Format through the interface should have the same effect as setting the class property. Calling SetType with no device should do nothing.